While dragging over the linked-items tree, the extended-hover timer keeps firing after it has expanded a power supply output. The same output gets re-expanded every tick for as long as the hover lasts. Hover-to-expand should act once per hover and then stop.

Right now extendedHoverTimer_Tick never stops the timer. On every tick it first handles any pending collapsed node. When none is waiting, it sets IsExpanded for the LinkAssignedItemTree context on targetPowerSupplyOutputModelViewToExpand. That field is never cleared, so each later tick repeats the same expansion. This probably causes needless UI churn, and it may re-expand an output the user has collapsed again.

I'll call KillExtendedHoverTimer at the very top of the tick, so each arm of the timer yields exactly one action, and I'll null targetPowerSupplyOutputModelViewToExpand once it has been expanded. Doing both means a stray tick can't act on a stale target. Clearing only the field would leave the timer running for nothing, and only killing the timer would leave a stale reference that the next arm might use. The collapsed-node branch probably needs the same clearing of its pending field, which I still need to check.

A test should arm the timer with a target and fire one tick. The output should be expanded, the timer stopped and the field null, and a second tick should do nothing.